The joystick-hold test is flaky. After 15 frames the stick has been held for exactly the 0.5 s resend interval, so float rounding decides whether a resend has fired yet. The assertions after the stick is released can then pass or fail depending on rounding. The test should give the same result on every run.

The test holds the stick and steps 15 frames, checking that `Pos(h)` is "3.00|0.00|0.00". It then sends `OnPress` false and checks that `JoyStickValue` is zero. After five more frames it expects `Calls()` to be "joy true,joy false" and x to be 3.00. Fifteen frames lands right on the 0.5 s resend boundary, so the accumulated frame time can fall just short of it or just past it. That is what makes the result depend on rounding.

I won't add a tolerance to the comparison or change the component's timing. Instead I'll step one more frame after the 3.00 check, so the hold is clearly past the boundary whatever the rounding. The position check at 15 frames stays the same. With the extra held frame, the final x becomes 3.20, and the expected `Calls()` string stays "joy true,joy false". The final assertion should pin exactly that.